This launcher text-formatting code has grown a few readability problems. Comments in the update-notice and silent-mirror logic talk about an "Empty" fetch error, but the case they test is Missing. That misleads anyone reading why a channel with no builds still gets a notice while offline, or why such a mirror is not counted as silent. Some locals also have one-letter names (x, y, o) that hide what they hold, and one conversion is written out redundantly. Clean these up so the code says what it means. Behaviour must not change.

The comments around the offline update notice and around silentMirrors refer to an "Empty" error. The code beside them checks UpdateError.Tags.Missing and ErrorValue.IsMissing. Someone searching for an Empty case would find nothing, or would assume one was lost. The code is the source of truth here, so I'll reword those comments to say Missing. The meaning stays as written: a Missing error is still reported when offline, and it still counts as an answer, so that mirror is not silent.

While I'm in the file I'll fix the weak names. In rank, the result of ML.TryFindIndex is called x and the lambda parameter y. I'll call them index and u, since the parameter is a MirrorUrl. In the install-outcome text, the value cast to Outcome.Installed is called o, which I'll rename installed. In sizeText, the explicit (double) cast on bytes does nothing: a long already converts to double implicitly. I'll drop it and leave the assignment to fb as a plain conversion.

These are pure renames and comment edits, so nothing should change at runtime. A few things stay exactly as they are:
- rank still returns int.MaxValue for unlisted mirrors.
- It still relies on ListModule.SortBy being stable.
- The cast to Outcome.Installed still throws InvalidCastException for any other case, as its comment notes.
- The byte thresholds and format strings in sizeText are untouched.

Renaming the lambda parameter to u means it must not clash with any name captured in the closure. url is the only captured local, so that's fine.

No other file needs to change, because these are locals and comments. Existing tests for sizeText, the mirror ordering, the installed-text messages and silentMirrors should pass unchanged. If coverage is thin, the useful things to pin down are:
- sizeText around its 1024 and 1048576 boundaries.
- Unlisted mirrors keeping their given order after ranking.
- A mirror whose index answer is a Missing error staying out of the silent set.
- The offline case with a Missing fetch error still producing the "has no builds on the mirrors" message.